All over the EvteTo service module, the language passed to `NLocalMsg.Get_Exception_String` is the bare number `2`. Examples include the missing-parameter exceptions, the "102" response when there is no session, and the host, datastore and logical-drive lookups. A reader cannot tell that this number picks the English message text, and it is easy to copy wrongly or change in one place and miss the rest. Every one of these calls should name the language it wants in a readable way. The messages users see must stay exactly the same.

Each error path in this module builds its text with `NLocalMsg.Get_Exception_String(key, 2)`. That covers the `m_session == null` branch, which wraps the text as "102 " plus the message. It covers the `FormatException` handlers that raise `AG_ERR_INV_017`. It covers the timeout checks and the else-if chain for target URI, CIM port, web port, username and password. The same call with `2` also appears in the sibling task classes for the host, datastore, logical-drive and license lookups. The second argument seems to pick the message language, and `2` probably means English. Nothing at the call site says so, and that is the whole problem.

I'll replace the literal with the named constant `C.EN` from `dradaria.agent.framework.util`. Wrapping the call in a new English-only helper is an option, but it would hide the choice of language. It would also leave callers that need another language using a different entry point. Keeping the same two-argument call and naming only the argument makes each line read as it did before, just more clearly. Before I do this, I still need to check that `C.EN` has exactly the value `2` and the same type the method takes. If the value differs, the message lookup changes and every error text could change with it.

The change reaches beyond this file. Every `Get_Exception_String(..., 2)` in the module has to move together, or the module ends up with two styles. Most files already have the utility namespace imported, since they call `NLocalMsg` without qualifying it, so `C.EN` resolves there as is. The datastore class is different because it writes out full names such as `dradaria.agent.framework.util.NLocalMsg`. There I will write `dradaria.agent.framework.util.C.EN` the same way and not add a using. I also need to check that no other type called `C` is already in scope in any of these files, or the name becomes ambiguous.

Control flow stays the same. Each exception is thrown under the same condition, with the same key and the same exception type. The else-if chain still reports only the first missing field. The comments that say these exceptions are retried inside `GenerateResponse` stay true, because only the argument that picks the language changes. I am not touching any other call that passes a different number, since those may select a different language on purpose.

A test should pin down that the text is unchanged for a few representative keys. `AG_ERR_EVTETO_017` with a null session should still give a response starting with "102 " followed by the same English text as before. Missing-parameter checks such as `AG_ERR_INV_017` and `AG_ERR_EVTETO_005` should still throw `MissingParameterException` with identical messages. A direct check that `C.EN` equals the value the callers used to pass would catch any mismatch early.